When a drawing's file name uses forward slashes as path separators, the routines that take the name part of the path return the wrong result. Only backslashes are treated as separators today. Paths written with "/" should resolve to the same file name as those written with "\".

Three places in this file use the same loop to find where the file name starts. The loop walks fileName one character at a time. Each time it meets a backslash, it sets i to the position just after it. The name is then taken from i onward. If the path arrives with forward slashes, no separator is ever found and i stays 0. The whole path is then treated as the name, and any code that builds a symbol or output name from it gets something wrong. This can happen with paths from some APIs or typed in by users.

I will keep the loop and let it treat "/" the same as "\". A path using both kinds must still end at the last separator of either kind. A name with no separator must still give i of 0. The same condition belongs in all three copies so they stay consistent. Tests should check a forward-slash path, a mixed path, and a plain name.